The method that generates META classes from meta information is very hard to read and maintain. Its locals for the nested type declarations are named ctd__, ctd_, ctd0, ctd2 and ctd3, so nothing tells you which level each one is. The list of metabase items has an unclear name. The static name constant for the solution's connection field calls it a property. The connection-field local is reused for every column's backing field. I want names that say what each thing is, so the nesting and data flow are clear. The generated code must stay exactly as it is.

Today the generator builds nested CodeDom types. A solution class holds a static MetaConnection field and two static properties, Connection and Name. A project class sits inside it, entity classes sit inside the project, and for each command there is a generic query type, a concrete command type and an inner "Entity" row type. The locals for these levels are ctd__, ctd_, ctd0, ctd2 and ctd3, with ctd for the generic command type. The underscore and digit suffixes only hint at depth. On top of that, the loop over the root items uses a variable called invosts, whose meaning is unclear, when it simply holds the items of the root being checked for SYS.OBJ_METABASE.

Two names are actively misleading. m_ConnectionProperty is the string "m_Connection", the name of a private static field. It is used to declare that field, to return it from the Connection property getter and to pass it to the command base constructor. The Connection property is a separate thing, so calling the constant a property invites mistakes. Worse, inside the column loop the local cmfConnection is reassigned to each column's backing field, and the getter and setter then reference cmfConnection.Name. That works, because the connection field object was already added to the solution's Members. But anyone reading later code would reasonably assume cmfConnection still means the connection field.

So I am doing a pure rename. The constant becomes m_ConnectionField and keeps its value "m_Connection". The type declarations become ctdSolution, ctdProject, ctdEntity, ctdCommand and ctdRow, which match the "Solution", "Project" and "Entity" comments already generated. The concrete command type becomes ctdCommand and the inner "Entity" type becomes ctdRow, so it is not confused with the entity level. invosts becomes areas. The column loop variable item_ becomes column, and the column's backing field gets its own local, cmfColumn, declared inside the loop. I considered adding comments beside the cryptic names instead, but comments drift, and the names are used dozens of times. Restructuring the method into smaller helpers would also help, but it would change far more than the names and is harder to check for unchanged output.

The main risk is C#'s rule against reusing a local's name in an enclosing or nested scope. I still need to check the rest of the method for any existing local called column, cmfColumn, areas, ctdSolution, ctdProject, ctdEntity, ctdCommand or ctdRow, including the part after the column loop that builds the command text and constructor. I also need to check that no other code refers to m_ConnectionProperty. It is static private, so any reference would have to be in this class, but it still needs a look. The cmp local keeps being reused for every Name and column property, as before, and I am leaving that alone.

Nothing else should change. The string values, the attributes, the order in which members are added to each type declaration, the XmlType attribute on the row type and the base constructor arguments all stay the same. Only the C# identifiers in the generator change. The comment warning that two column keys differing only in case map to the same backing field name stays as it is.

A test should generate code for a representative metabase before and after and compare the output exactly. At least it should confirm that each solution class still declares a private static "m_Connection" field initialised with "*.*", that Connection returns it, and that command constructors pass it first. It should also confirm that each row type's properties read and write the field named "_" plus the lower-cased key, and not the connection field.